When a stored-procedure query fails inside a transaction, ExecuteQueryDataSet logs the error but still returns an empty or partly filled DataSet. Callers cannot tell a failed query from one with no rows. A failed query should return null, as the other calls already do on failure.

Today ExecuteQueryDataSet returns null only when CheckConnection fails or there is no m_stSqlTransaction. Once the command runs, both the SqlException catch and the general Exception catch write to the log and fall through, returning whatever resultDataSet holds at that point. That can be an empty set or one with some tables filled before the error. Its own comments point to ExecuteNonQuery only, and only for why parameters are detached. I could rethrow instead, but that would break the convention callers rely on. So I clear resultDataSet to null in both catch blocks and keep the logging. The parameter detaching that follows the try still runs either way.

ExecuteQueryTable already checks for a null DataSet, so only its comment needs updating. Its null now also covers a failed query. Callers that checked for empty tables to detect errors probably still need a look. The test should open a transaction, make the server reject COMPANY_GetModel_Info by passing a 101-character company name against the procedure's 100-character limit, roll back, and assert the result is null.